Clean up the SMART hardware layer by removing data that is carried around but never read. AtaCommand stores a data-direction flag that nothing uses. Several other records likewise hold fields no caller needs. That dead state misleads readers about what actually drives command behaviour, so it should go.

AtaCommand currently takes a trailing DataIn parameter, defaulting to true, and the private Smart helper passes its dataIn argument through to it. But dataIn already shapes the command through SectorCount, which Smart sets to 1 when data comes in and 0 otherwise. The stored flag is probably never read anywhere, so it duplicates information and invites someone to branch on it. I'll drop the positional parameter and stop passing it. The helper keeps its dataIn parameter, since that still chooses the sector count, so SmartExecuteOffline keeps its zero count.

The same clean-up applies to DriveContext (DevicePath, IsAdmin, InstanceId) and SmartReadResult.Success. DriveService's constructor call has to match, and DriveContext's file comment needs rewording. I still need to check every caller for uses of AtaCommand.DataIn or named DataIn arguments before building. A test should confirm that the SMART factory methods produce the same opcode, feature, sector count and LBA bytes as before, with 0x4F and 0xC2 in LbaMid and LbaHigh.